When Settings.DatabaseFile holds a relative name, the database file is created and opened wherever the current working directory happens to be. Launching the app from another folder can scatter separate databases around or make saved diagrams seem to vanish. A relative name should always resolve to the program's own folder.

Today OpenConnection passes Settings.Default.DatabaseFile straight through as the DataSource of the SqliteConnectionStringBuilder. SQLite resolves a relative path against the process's current directory. That directory depends on how the app was started, such as a shortcut, a shell or a test runner, so the file's location is not stable. I anchor relative names to AppDomain.CurrentDomain.BaseDirectory using Path.Combine. I prefer Path.Combine over string concatenation because when the setting is already rooted it returns that absolute path unchanged, so absolute configurations keep working. I also update the doc comment so it describes the new rule.

A test should set DatabaseFile to a fresh relative name, point Environment.CurrentDirectory at the temp folder, and run InitializeDbAsync. It should then assert that the file exists under the base directory and not under temp. Cleanup restores the directory, calls SqliteConnection.ClearAllPools so the file is released, and deletes it.